The domain services have no automated tests, so people, protocol, device, organization, reminder and backup behaviour can break unnoticed. I want a test suite that exercises these flows against a real database. The service code it calls should be tidy and easy to call from tests and other services.

This respirator-side service file imports Domain.Enums, Domain.Models.Address, Domain.Models.Jobsite, Domain.Models.Feed and Domain.Models.SettingProfile. Nothing in it appears to use them any more, so I'm dropping them while I'm working in this file. The build will confirm they really are unused. UpdateManufacturersTenantId demands a CancellationToken even though it is a one-off maintenance routine. Giving the parameter a default lets callers and tests invoke it without inventing a token, and existing callers that pass one keep working.

The organization setup should pass CancellationToken.None explicitly to makeCopyOfDefaultRespirators. That keeps the copy step uncancellable, which matters because a final SaveChangesAsync follows it. The other call sites of these respirator methods still need a look to be sure they compile against the signatures. The new tests mostly pin behaviour elsewhere. For this file, the main check is that the project builds and that organization setup still copies the default respirators.